Several hazards and world entities each work out the edges of the playfield on their own, typically by dividing the scene's virtual size by the pixels-per-meter scale and adding a margin. The arrow storm, the stalactites and the ocean all do this separately, so their ideas of where the world ends can drift apart. Culling of falling objects and placement of the ocean should come from one shared definition of the world bounds. While touching these entities, their code should also get shorter and easier to read, without changing how arrows warn, fall, hit and break.

Right now the arrow storm computes its own cutoff in PostWorldStepUpdate as the scene's virtual height over GameConstants.PixelsPerMeter plus one meter, and drops an arrow once its body falls below that. The stalactites compute the same value in their own update, and the ocean places its static body at half the virtual width over the same scale. Each is a private copy of the same geometry. If the scale, the scene size or the margin changes, these copies have to be found and updated together. That is the real problem. The amount of ceremony in these classes makes it worse.

I want these entities to ask GameEntityManager for the world bounds: SouthBorder for the culling check on arrows, and WorldWidth for the ocean's horizontal center. I still need to confirm that SouthBorder has the same value as the expression it replaces, or at least one that is still safely below the visible area. Otherwise arrows might vanish on screen or linger too long. I prefer this to a shared helper in Scene or GameConstants because the entity manager already hands itself to every entity in Initialize, so it is the natural place for facts about the world.

For the arrow logic I also want to fold the collision handler and Break into the places they are used. Today arrow_OnCollision ignores contacts once an arrow is breaking, records a non-immune, living Ninja as the victim, or flags HitSolid for a FloatingPlatform or the Ocean. Break then clears both flags, sets Breaking, disables the body and plays the breaking animation. The inline lambda can record Victim and OR in HitSolid unconditionally. The post-step loop then acts only when the arrow is not already breaking. That guard is what keeps TakeArrowHit and the impact sound from firing twice, so clearing the flags is no longer needed. A ninja is never a platform or the ocean, so setting HitSolid in the same expression doesn't change which case wins. The victim check comes first, so an arrow that touches both a ninja and a platform in one step still hits the ninja, as before. The sensor body still returns false from the callback.

The warning timer can become an if/else-if chain instead of an early return. When the warning runs out, the warning is hidden, the arrows spawn and a new period is drawn. When the storm timer runs out, a new warning and Blinker start. I plan to drop the explicit Blinker.Stop call. The blinker is replaced on every warning and no longer updated once the timer expires. I need to check that Stop doesn't touch visibility in a way that would fight the explicit Visible = false. SpawnArrow will no longer seed the sprite position from the spawn point. That is only correct if the per-frame loop already copies the body position to the sprite before the first draw, so I need to confirm that the unseen middle of that loop does so.

The same tidy-up applies elsewhere. In Stalactites the drop becomes inline and the rubble particle system is built with an initializer. In Ocean the collision and separation handlers become lambdas, and the unused scroll offsets go away. In Ninja the grounded and airborne states keep only their projectile override. The removal of the hazard-contact overrides needs checking against whatever else changes with IHazard, because a stalactite or any other hazard contact must still kill the ninja as before.

Tests should fix the behaviour in place. An arrow that overlaps a vulnerable ninja calls TakeArrowHit exactly once and then breaks. An arrow that overlaps an immune or dead ninja passes through. An arrow that touches a platform or the ocean plays the impact sound once. A breaking arrow is disposed when its animation finishes. An arrow that never hits anything is removed once its Y passes SouthBorder. The ocean body should sit at half of WorldWidth.